The dashboard can start DHCPv4 and DHCPv6 clients on selected ports, but it gives no way to stop them. Once a client is running, the user cannot turn it off from the UI. Stopping should work for both protocols on the chosen ports.

There are two handlers, one for DHCPv4 and one for DHCPv6, and each switches on an action code carried by the event. For DHCPv4 one branch calls StartDhcpv4Client(e.ports), and for DHCPv6 one calls StartDhcpv6Client(e.ports). Each switch also has a case 0 that guards against null or empty e.ports, but no branch stops a client. I am adding a case 2 to each switch. It uses the same guard, so a null or zero-length port array does nothing, and it then calls StopDhcpv4Client or StopDhcpv6Client. Copying the guard keeps the branches consistent, and it means the stop routines never receive an empty selection.

The stop routines themselves need to exist or be written. The UI side that raises the event also needs to send action code 2, and both likely live elsewhere and still need a look. A test should check three things. Code 2 reaches the matching stop routine with the given ports. Null or empty ports are ignored. Code 2 in the DHCPv4 handler never touches v6 clients, and the reverse holds too.